The settlement panel has no way to show results for panel type 13, the personal boss (team altar) clear, or for panel type 14. Players who finish a personal boss run need a win screen whose leave button takes them back to their previous map.

This class already builds settlement panels from a JieSuanData and passes a type number to ShowJieSuan, and the existing handlers end by calling a callback with a code. Types 13 and 14 have no entry points, so whatever handles those results cannot open a panel. For type 13 I build the JieSuanData from the FuBenTongGuanDataForTeam the server sends. IsWin is simply whether that data is non-null, and the centre button takes the localized STR_LIKAI86 label. Its one-button callback runs SpriteRunNPCScript(1000000, 10), which I expect returns the player to the original map. I should confirm that script ID before relying on it.

Type 14 takes a ready-made JieSuanData from the caller, so it is just a thin pass-through. The network handlers that receive these results still need to be wired to call the new methods. A test should check that null data gives a loss panel and that the leave button fires the return script.